The family-tree test fakes opening the tree: it builds a bare ZupuPanel object by hand, not going through the game. It should open the tree the way a player does, from the main bar's button. It should also leave no open-panel state behind that could break the tests that run after it.

Right now ClickOnAClanMemberInTheFamilyTreeOpensThatMember creates a new GameObject named ZupuPanel, adds the ZupuPanel component and waits ten frames. That skips the real opener and whatever flags and placement the game applies. Other tests are already moving to real input: the pause menu opens by "key Escape", and the bar's hot keys get their own tests. So this test should click MainUI_BottomUI/ZupuBT and then find the panel under Canvas/ZupuPanel with Commands.Find. The existing lookups of PanelA/AllMember/... then run against the panel the game really builds.

The side effect is that opening the tree this way probably sets Mainload.isZupuPanelOpen. A first game's tree does not close by its key, so the flag stays set. Since Mainload is static, I clear the flag at the end of the test so later tests don't see a panel marked as open. The test should still check that clicking a member card activates the member panel, sets MemberIndex_click and shows the right name.